The Eventos Programados Individuais screen has two gaps. Its grid shows only the event and the two values, so when several employees have programmed events you cannot tell whose row is whose. The screen also has no way to switch to another company. Even if the company changes underneath it, event lookups keep using the first company's event list. I want the employee shown as code and name in the first column of the grid and in the printed listing. I also want a File menu entry, "Abrir Empresa...", after which the screen lists, looks up and saves events for the company just opened.

Today the main form's grid has three columns: event, reference value and calculation value. A row reads like "1 - Horas extras 50%", "7:30", "7:30". Nothing on it says which employee the record belongs to. The fixtures already spread records across Ana Souza and Bruno Lima. Each record carries its employees through GetFuncionarios, so the data exists and only the display is missing. The printed listing built from the same rows has the same gap.

For switching companies, the editor already handles OnAbriuEmpresa. It repoints the Biz objects it has created at the new Empresa, and lazily created ones pick up EmpresaAtual. It deliberately leaves both caches alone, though. cacheEventos is filled in full on the first LeEvento call and never refreshed, and its own comment admits that events from another company stay invisible. So even with a menu item, typing event 2 after opening Indústria Modelo would resolve against Comércio Exemplo's list, or fail to resolve at all. The form itself has no menu entry to open a company.

I'll reuse what the framework offers rather than writing my own company dialog. A RadarCommandList bound to the grid, with its AbreEmpresaCommand attached to a new "&Abrir Empresa..." item placed first under Arquivo, should show the standard company list and then raise the opened-company notification. The editor already listens for that notification. There, I only need to set cacheEventos to null so the next LeEvento reloads from the open company. The hours cache stays as it is for now. Whether it also depends on the company probably needs a separate look, and I won't fold it in here. For the grid, I'll add an employee column ahead of the event column and fill it as "code - name", the same style the event column uses.

There are some edge cases. After a switch, the grid must reload and end up empty when the new company has no programmed events. The window title should then read "Eventos Programados Individuais - Indústria Modelo S.A.". A record saved with only a calculation value should show "0,00" as its reference value. A record tied to more than one employee is possible in the model. I need to decide what the column shows then, probably the first or a joined list. The fixtures only use single employees, so the tests won't settle it.

Every existing assertion on a grid row or on the listing's lines has to gain the employee as its first element. That covers the include, alter, event-change, delete and import tests. Imported rows are worth checking, because the two imported records belong to different employees: Bruno for the overtime row and Ana for the expense allowance.

A new test should pin down the full switch. First, the initial grid shows company one's events, with the event now at index 1. Then the first File menu item must read "&Abrir Empresa...". After choosing the second entry in the dialog, the title changes and the grid is empty. Typing event 2 should resolve to "Gratificação", which proves the event cache was dropped. Saving with employee 1 and a calculation value of 300 should produce the row "1 - Diego Alves", "2 - Gratificação", "0,00", "300,00". Finally, company two's Biz should hold exactly record 1, and company one should still hold its two records untouched.